The test browser can only post url-encoded forms, so there is no way to test the file upload page, which needs a multipart post that carries the page's hidden state fields plus a file. Tests need to submit uploads and check where the saved file ends up.

Right now Post gathers the last page's hidden inputs by regex, HTML-decodes their values, and lays the caller's name/value pairs over them. It wraps everything in FormUrlEncodedContent and sends it in a single step. The field gathering and the encoding are tied together, so a test can't reuse the hidden fields in a MultipartFormDataContent. The upload page probably rejects a postback that lacks them.

I'll split Post into three parts. Form returns the merged dictionary, Send posts any HttpContent and reads the response, and Post becomes Send over FormUrlEncodedContent(Form(fields)). That keeps Post's behaviour as it is. I'd rather do this than add a separate upload method, because a test can then build whatever content it needs. The new upload test should post a small byte array as uploadPic with the hidden fields and btnUpload. It should then assert that the last response's status is OK and that the saved file's bytes are the same as the bytes sent.